When a level loads, none of the NPC spawners placed in the scene under AssetRoot/Level ever spawn anything, so a level starts with no civilians, cops, doctors or player character. Creating a hellhound spawner from code throws "not implemented" (issue 5), and so does tearing the spawners down. Level spawners should fire once when the level starts, after the NPC controller is ready, in hierarchy order. Hellhound spawners should be creatable on demand. Code-made spawners should be cleaned up at teardown so they do not pile up across levels.

Today this spawner controller has no start-up step. CreateHellhoundSpawner and Destruct both throw NotImplementedException tagged "issue 5". Nothing walks the level's spawners, so the SpawnerNpc components a level scene places under AssetRoot/Level stay idle. The planned tests build exactly that layout: a Level object with NpcContainer plus spawners for Normal, Cop, Doctor and Player. They expect the NPC count and the kill counter to be right one frame after the level starts.

I am adding an Init that finds AssetRoot, takes its Level child through GOManager.GetChildByName, and calls ActivateSpawn on every SpawnerNpc it finds with GetComponentsInChildren. That call returns active components in hierarchy order and skips inactive ones, which is the behaviour I want. If there is no Level, Init simply returns, so menu scenes are fine. Init has to run after NpcController.Init, because spawning needs the NPC container and cache. I still need to wire that call order into the level start-up and check it there. I scan only the scene rather than keeping a registry fed by SpawnerNpc itself, since placed spawners belong to the scene and are destroyed with it.

Spawners made in code are different. The hellhound spawner is a bare GameObject with NpcKey "Hellhound" and the Hellhound AI type, and the caller positions and activates it. Nothing else owns it, so I keep it in a static list. Destruct destroys each one's GameObject, skipping any that were already destroyed, then clears the list. Tests should pin the spawn count and types, the parenting under NpcContainer, the civilian counter, and that teardown leaves no spawners behind.